The smallest-angle measure for a triangle is wrong for some triangles: it never looks at the angle at the third corner, so a triangle whose sharpest angle sits there is reported with a larger angle than it really has. This needs fixing, because mesh-quality checks depend on it. The new volume measures (tetrahedra, closed surfaces around a centre, triangles down to a plane) and the mapping of planar triangles back to points in space also have no tests. Every one of these should be covered by tests whose results can be checked by hand.

The minimum-angle routine builds three vertex triples and measures each one at its middle vertex. Today the triples are (v3, v2, v1), (v2, v1, v3) and a third, so the angle at v2 is measured twice and the angle at v3 is never measured. The comment even says so. For an equilateral triangle this does no harm, but for a right triangle with corners (0,0,0), (1,0,0), (0,3,0) the angles are 90° at v1, about 71.57° at v2 and about 18.43° at v3. The current code cannot return the 18.43°. The fix is to make the first triple (v2, v3, v1) so that its middle vertex is v3 and the three triples cover v3, v1 and v2 once each. I would rather change that one tuple than reorder the whole list, because the other two triples are already correct.

To pin this down I want a theory with two cases. The equilateral case should give 60° and confirms nothing regressed. The (0,3) case should give 18.43494882292201°, an angle that only the third corner has. The same inputs can check Triangles.centrepoint, which should be the plain mean of the corners, ((1+x3)/3, y3/3, 0). I compare in radians against InRadians.

The volume types need tests whose answers I can work out by hand. I use the unit tetrahedron's four faces, wound anticlockwise seen from outside, so its face (1,0,0),(0,1,0),(0,0,1) has outward normal along (1,1,1). TertaheadralSegmentVolume should give 1/6 with the centre at (0.1,0.1,0.1), which is inside. It should also give 1/6 with the centre at (2,2,2), which is outside. That second case is the point of summing signed volumes: a closed surface's volume must not depend on where the centre is. For Teteraheadron I pick a vertex order whose face turns clockwise seen from away from vertex4, to pin the sign: −1/6.

For TrianglesToPlaneVolume I take the plane z=0 with normal Zhat. A flat triangle at height 1 with foot area 2 gives 2. A tilted triangle with the same foot and centroid height 2 gives 4. So Volume should be 6, and the same flat triangle at z=−1 gives −2 from triVolume, which shows that "below the normal" is negative. For pointAssociations I feed (0,0,3) and (1,1,−1). The order the associations come back in still needs a look. The assertions I expect are that one association has closest (1,1,0) and the other has distancevec (0,0,−3), and I will index them by whatever order the method actually uses.

For the triangulation mapping I need a projection with a non-trivial way back, so a small DropZ test class keeps x and y and sends (x,y) back to (x,y,x+y). When DelauneyTriangulation is built from (0,0,0), (2,0,2) and (0,2,2), to3D on the planar triangle (0,0),(2,0),(0,2) should return the original space points in corner order. The containment closure should accept (1,1), which lies on the hypotenuse, because the test is inclusive. It should reject (1.5,1). A planar corner that was never projected, (5,5), should surface as a KeyNotFoundException from the bare-point lookup rather than a silently invented point. to3D is internal, so the test project probably already sees internals, which is worth confirming.

The test file needs using directives for System.Linq, PointsLib.Closures, PointsLib.Triangulations and PointsLib.Volumes. It also needs a T3 helper that builds a Triangle from nine numbers, so the face lists stay readable. The existing Q, P, Near and Same helpers cover the rest.